The notes widget on the dashboard forgets everything typed into it. Once the app is closed or the widget is reloaded, the text box comes back empty. Notes should persist through the app's settings service, so users find their sticky notes again the next time they open the dashboard.

Right now the WidgetNotes constructor only calls InitializeComponent. A comment there even says the note text lives only in NoteTxtbox and nothing loads or saves it, so the notes last only as long as the control does. The settings service from ZendeRix.cs.PelbeVanSettingsHelper2.GetService() already offers ReadStickyNotes, which is awaitable, and SaveStickyNotes. I will use those and not add a new storage path. I will load in a Loaded handler, not the constructor, because the constructor can't await. The handler is async void, which is acceptable for a UI event. I will save on LostFocus, not on every TextChanged, to avoid writing settings on every keystroke. That leaves one edge case: if the app closes while the box still has focus, the last edits may never be saved. That still needs a look.

The XAML must hook up Loaded and LostFocus to these handlers, or nothing will run. I should also check how ReadStickyNotes behaves when nothing has been saved yet. If it can return null, the text box would get null. A test should confirm that text entered, then focus moved away, comes back after the widget is reloaded.